Several files in the Logex data layer carry using directives for namespaces they no longer reference, such as database, transaction and GS1 helpers. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The clutter should go, with build and behaviour unchanged.

This file imports Fensanix.Foundation.Data.Database, Data.DataObjects, Data.Sbo.Transactions, Foundation.DataObjects, and the GS1 Constants and Utilities namespaces. As far as I can tell nothing in the body uses any type from them. The imports still needed are Collections, the Sbo BusinessObjects, DataObjects, Providers and Utilities namespaces, Diagnostics, and the Logex Data.DataObjects and Shared namespaces. Those stay. I am cleaning up the other Logex providers and generators the same way, so I am handling all the files together.

The main risk is extension methods and name resolution. A namespace can look unused and still supply an extension method or change which type a short name binds to. In one file, the imports leave DocumentRef and PackagingTypeInfo ambiguous, and I fix that with using aliases. Here I still need to check that no extension method comes from the GS1 or Transactions namespaces. The real test is that the solution compiles cleanly with no new warnings. No runtime behaviour should change.